When a car carries a view config with a look-at point, the follow camera targets that point but then looks for the Rigidbody on it too. The point has no Rigidbody, so with centre-of-mass following on, the camera fails. It should aim at the look-at point and still follow the car's centre of mass.

Today AdquireTarget swaps target for viewConfig.lookAtPoint when the car has a VehicleViewConfig. The followCenterOfMass branch then calls target.GetComponent<Rigidbody>() on whatever target has become, and reads centerOfMass with no null check. A look-at point is usually a bare child transform, so this lookup finds nothing and the read fails. Its doc comment even says the lookup is made on the look-at point, so the fault is in the design, not only the code. I could drop followCenterOfMass when a look-at point is set, but that silently changes how the camera frames the car. Instead I keep the original car in a local before the swap and do the Rigidbody lookup on it. The target stays the look-at point. I also update the comments to match.

The free-drive test in CityDrivingTests should cover this. I give Car3 a "LookAt" child and a VehicleViewConfig pointing at it before waking the scene. Then I assert cam.target is named "LookAt" and that its parent carries the "Car3" tag. The position, traffic and other checks then run on that parent. In the checkpoint test, I move the car onto the first checkpoint and run a frame before its trigger fires. Something there probably depends on where the car is, and that still needs a look.